The project exporter no longer compiles against the current drawing object. The members it uses to reach the drawing's project and its item database have been renamed, so every place that reads them now fails. The export must build again and keep producing exactly the same XML: the project element, device settings saved against a source's downstream item, the loads listed under a board, and the busbar nested inside its tap-off. Nothing about the output or the traversal should change. Only the way the exporter reaches these objects needs to follow the renamed members.

Right now the exporter passes `m_oCurrDrawing.Project` to `SaveProject`. It hands `m_oCurrDrawing.DB` to the item lookups: `Src.GetDstItem`, `LC.f`, `oBrd.cM` when `bT()` is above zero, and `TapOff.cW`. On the drawing, the project is now reached through `hbm` and the database through `hbl`. The meaning of these short names is unclear to me, but they are what callers must use. `ProtectionCombinationList` moves from `entities.HostInstance` to `entities.hbl` as well. That probably means the database accessor and the host-instance accessor are now one member.

I could put `Project` and `DB` back on the drawing as forwarding properties and leave this file alone. That would keep two names for the same thing and hide callers that never moved over. Following the rename at each call site is the smaller and more honest fix. The exporter's logic, its comments and the element structure stay as they are; only the member used to reach each object changes.

The risk is in meaning, not syntax. If `hbl` does not return the same object that `DB` did, or `hbm` not the same project, the export will quietly pick the wrong downstream item or busbar. I still need to confirm both against the drawing class, and find any other users of the old names. A test should export a known drawing and compare the XML with a saved baseline. It should cover a source whose settings land on its downstream item, a board with loads, and a tap-off with its nested busbar.